Several facades in Encore.BL.Facades have accumulated small readability problems: misspelled local names such as "offies", redundant casts and temporary variables, and variables whose names do not match what they hold. They make the code harder to read and search. In this facade I want those cleaned up with no change in behaviour, authorization checks or audit output.

In the method that modifies offices' extended info, the method first checks the "Resupply.Configuration" permission. It then collects the distinct OfficeGUID values into a list named offiesGUIDs and passes it to IsUserAuthorizedForOffices before calling SRDataAccess.ModifyOfficesExtInfo. The name is a typo. I'll rename it to officeGUIDs in both places where it is used. It is a local, so nothing outside the method is affected. In the mask prescription path, the code converts PrescriptionDate to UTC using officeFacade.GetTzOffsetByPatient((int)maskPresc.Data.PatientID). The explicit cast is probably redundant because PatientID is probably already an int. I still need to confirm its declared type and the parameter type of GetTzOffsetByPatient. If PatientID turns out to be nullable or a wider type, dropping the cast would either fail to compile or pick a different overload, and in that case I'd keep the cast.

This is part of a wider tidy-up across the facades, alongside spelling fixes, more accurate local names and inlined returns, so I'm keeping the changes here mechanical. There is no new logic to pin down in a test. A successful build and the existing tests should confirm that authorization still throws for unauthorized offices and that InteractionTime is computed the same way.